The code suggestion list on the bank/account entry form has a field name with a doubled underscore, so it does not match the code text box it belongs to. That makes the form hard to read and search. The loader method that fills the form takes a parameter whose name says nothing about what it holds. The routine that applies translated captions also repeats a type cast for every control kind even though each only sets the caption. Clean these names and the redundant casts up so the form reads consistently. The form's visible behaviour must not change.

The form pairs a code text box, Textbox_ba_num, with a drop-down ListBox of suggested codes, but the list is called Listbox__num. The middle part of the name is missing, which leaves a stray double underscore. Nothing breaks because of it, but searching for everything tied to the ba_num field misses the list, and the name does not say what it belongs to. The KeyPress handler, Listbox__num_KeyPress, has the same problem. I want the list and its handler to carry the same ba_num stem as the text box: Listbox_ba_num and Listbox_ba_num_KeyPress.

The rename touches every use. That means the field declaration, the constructor call that hides the list at start-up, and the designer block that creates it, sets its properties and wires KeyPress and MouseUp. It also means the groupBox1.Controls.Add call, the KeyPress handler, the TextChanged logic that clears, resizes, fills and shows the list, the KeyDown and Leave handlers, the clear routine, update_fill and listb_MouseUp. The designer also sets the Name string, so I change "Listbox__num" to "Listbox_ba_num" to keep the runtime name in line with the field. Convert_Language looks captions up by _ctl.Name, but its type checks only cover buttons, labels, link labels, group boxes, SimpleButton, LabelControl, XtraTabPage and GroupControl. A ListBox never gets a translated caption, so the new Name should not change any lookup. I still want to search the project for the old string, in case a resource or language table refers to it.

In update_fill the parameter num1 only feeds the num field before Db_bank_load(num) runs. Renaming it to row_num says what the caller passes in. It is a parameter name only. Positional callers are unaffected, but I should check that no caller passes it as a named argument.

In Convert_Language each branch has already tested what kind of control _ctl is, through the _octl/_oct variables. Each branch then casts _ctl back to that same type just to assign Text. Text is declared on Control, so assigning through _ctl directly does the same thing and removes eight casts that could drift out of step with the checks. I keep the branch structure and the "None" test as they are. Merging the branches is a bigger change than I want here, and the order of the checks may matter for types that match more than one test. One detail needs checking: the old casts would reach a member that a subclass hides with `new`, while _ctl.Text reaches the virtual Control.Text. I expect the WinForms and DevExpress types here override Text rather than hide it, so the result should be the same, but I want to confirm that for SimpleButton, LabelControl, XtraTabPage and GroupControl.

Behaviour should be identical otherwise. The header row at index 0, the 20 px and 50 px heights, the case-insensitive match that relabels the header, and the logic for when the list hides and shows all stay untouched.

To test, I would build the form and open it in the designer to confirm it still loads and that the list sits inside groupBox1 with its handlers attached. Then I would type a code prefix and check that suggestions appear and that the Down key moves focus into the list. Picking an item with a key press or a mouse click should copy it into the code box. Loading an existing record through update_fill should fill the fields and keep the list hidden. Finally, switching language should still update the captions of every listed control type.